The loop that lays out shot-boundary thumbnails on the canvas uses local variable names that say the opposite of what they hold. One holds the end time of a shot and is called leftVal. The other holds the shot's left position and is called shotWidth. Anyone reading or changing this code is likely to mix them up. The names should describe what the values are. Behaviour stays exactly the same.

In the loop over shotBoundList, the variable called leftVal gets the next key in the sorted list, or _dMaxVideoLength for the last entry. That is the time where the current shot ends. It is only used to compute dShotLength as the end minus the current key, scaled by _dTimeToLengthFactor. The variable called shotWidth is set to the current key times _dTimeToLengthFactor, which is the shot's horizontal start on the canvas, not a width. The actual width is dShotLength. Both get passed to CreateShotBond, where the start position and length sit side by side. A misleading name there invites someone to swap the arguments or reuse the wrong value.

I'll rename leftVal to shotEnd and shotWidth to shotLeft, and update every use in this method: the three assignments, the dShotLength calculation, and both CreateShotBond calls. These are method-local, so nothing outside the method needs to change. The initializer of 0 on the left-position variable and all the arithmetic stay as they are. I'm not restructuring the last-index branch, because that would go beyond a rename. No new test is needed. An existing layout check, if there is one, should still produce identical left positions and lengths, including for the last shot, which ends at the maximum video length.